The virtual car park view model, like several other UI classes, reaches localization keys through explicit intermediate casts such as `(string)(BaseKey)` or `((BaseKey)...).Localize(...)`. These casts are noise that makes the code harder to read and maintain. The same localized strings should be obtained by converting or localizing the key directly, with no change in the text users see.

In this file, `CleanUnusedLocations` builds its confirmation text with `(string)(BaseKey)VirtualCarParkKeys.UserMessage.CleanUnusedLocation`. The two street-creation paths build street names from `((BaseKey)VirtualCarParkKeys.StreetDesc).Localize(null)`. The upcast to `BaseKey` is probably redundant: the key types most likely already convert to string and expose `Localize`, either by inheritance or by their own operators. That needs a check, because if a key type defines its own `Localize` or string conversion with different behaviour, dropping the cast changes which member is called. I want to remove only the cast and leave the arguments (`null`, `DialogChoices.YesNo`) and the string concatenation untouched. This keeps the dialog text and the street names, for example the description followed by " " and `maxUId + 1`, the same.

The same cleanup applies across other UI files, covering dialog helpers, password texts, Dali labels and smart-light states. Related redundant casts such as `(bool?)` or `as ISignalProvider` go too, where the static type already fits. A test should confirm that the localized dialog message and the generated street names match what they were before.